Two hall problems need fixing, with tests that pin them down. First, the red point on the Activity button stays on after the player opens the activities. It should go away once the button has been tapped. Second, the role selection window misbehaves. After the player looks at one role's details and cancels, tapping another owned role should still select it. Tapping an owned role twice before the server answers must not log an exception, and it must not leave the first selection shake running. The role should end up selected on both the server and the client.

The hall tests build their account through the `Hall` helper. It sets the diamonds, the money and the tutorial step, but it never sets `HaveRole`. So every test gets whatever role list the account has by default, and I can't write a test that owns two roles. I'll add a `roles` parameter with "10001" as its default, the same default the skill tests' helper uses. That way the existing tests keep the account they had, and the new test can pass "10001,10003".

For the Activity button, `MainWindow` now gates `Activity/Point` on `m_showActivityPoint` as well as the `ActivityMgr` flags. Probably that flag gets cleared when the button is tapped. The test is simple. A fresh hall account should show a Point under `MainPanel/Activity`, and after a `Click` on the button it shouldn't. This test depends on a fresh account having something in `ActivityMgr` to claim, so that the point starts out visible. If it doesn't, the first assertion will catch that, not hide it.

The role window has three separate faults, and one test can walk through all of them. The test opens the window from `MainPanel/Info/Icon`, opens the details of 10001 and cancels, then taps 10003. Opening details loads the skill icons into `m_iconCache`. With `Add`, a second load for the same id throws. Indexing into the cache makes that harmless, and `SkillWindow` has the same cache and needs the same fix. After that, 10003 must show its Check, and the server must record `SelectRole` as 10003.

The tap-twice case is the tricky part. Each tap sends a request, so two replies arrive. `OnSelectedRole` consumes `m_selected` on the first reply. The second reply then finds nothing to act on and will probably throw, and the harness fails on any logged exception. Returning early when `m_selected` is 0 makes the late reply a no-op. The shake also needs fixing. Today a second tap calls `Pause` on `m_selectTweener`, which leaves the old tween alive. I'd rather `Kill` it than add bookkeeping to resume or reuse it. A tap starts a new shake anyway, so the old one has no further use.

The test reads `m_selectTweener` by reflection between the two taps. After the second tap, it checks the tween's non-public `active` field. That field is probably the tween library's own live marker, which `Kill` clears and `Pause` does not, but I still need to confirm the name. The test then waits for 10001's Check, waits out a second for any stray reply, and asserts that `UserMgr.SelectRole` is 10001. Separately, `SkillMgr` now looks up the next level's price up to level 10 and gives no red point at the top level. The skill tests cover that, so I won't duplicate it here.